Attribute data saved as '^'-separated text breaks when it crosses cultures. The two percentage fields are written with whatever number format the current culture uses. A machine set to a comma-decimal locale therefore produces text that a machine with a dot-decimal locale misreads, and the reverse is also true. Saved text should read back to the same values under any culture. Data already written with comma decimals should still load correctly.

Right now the serializer appends PercentageValue and PercentageValueAdd straight into the StringBuilder, so they take the current culture's format. The existing comment even says that comma-decimal output has to be read under the same culture. On the way back in, arr.GetDouble(2) and arr.GetDouble(5) do the parsing. I haven't checked which culture GetDouble uses, but since the comment admits the round-trip only works under a matching culture, it is probably culture-sensitive. The fix on the write side is simple: format both doubles with CultureInfo.InvariantCulture. The integer fields don't need this. The '^' layout and field order stay the same, so older readers still line up.

Reading is the harder part, because strings written before this fix may contain "0,5". For those two fields I split the raw data on '^' myself, trim, change any comma to a dot, and parse as invariant with NumberStyles.Float. That handles old comma data and new dot data under any culture. If that parse fails, or the field is missing, I fall back to GetDouble so I don't lose whatever it currently tolerates. The comma swap is safe only because Float doesn't allow thousands separators and '^' is the delimiter. A test should round-trip values like 0.5 under a comma culture such as de-DE, and also parse legacy "0,5" data under en-US.